The chart code parses its numeric constants from strings written with a comma as the decimal separator, such as "0,2" and "0,05". That only works when the machine's culture uses a comma. Under a culture that uses a point, these parses fail or give wrong values. The slice offsets and the fallback percentage should come out the same on every machine.

In this file, slice offsets are added to DesfaceArray through float.Parse("0,2") and float.Parse("0,05"). The offset is 0,2 for the row whose ProductId matches iProducto and 0,05 for the others, and 0,05 is also used in the empty-data branch. That same branch adds decimal.Parse("100") to PorcentajeArray. float.Parse reads these strings with the current culture. Where the decimal separator is a point, "0,2" is probably read with the comma as a group separator, giving 2, or it throws. Either way the pie offsets break. The fix is to use typed literals: 0.2f, 0.05f and 100m. Passing an invariant culture to Parse would also work, but it keeps a pointless runtime parse of a value that never changes.

While I'm here, I'll fold the iTemp temporary into the label text expression. It is used once, and the number shown is unchanged. Other files need the same cleanup: the chart initialisation margins and angles, and the Monday checks that compare DayOfWeek.ToString() against a string. A test should run the chart setup under both a point-decimal and a comma-decimal culture. It should then assert that DesfaceArray holds 0.2 and 0.05 and that the fallback percentage is 100.